The page test harness can only open a page as a plain request with a query string. It cannot send a posted form with a file. So nothing exercises the barcode menu (MainMenu) on the path that matters most: a scanner's transaction file uploaded and then processed against folders, documents, boxes, officers and locations. The harness also cannot call a page handler that is declared public. Tests need to open a page as a multipart upload of a named file field, and to run public and private handlers alike. The SOAP service host should keep working exactly as it does now.

Today `PageRequest.Open` builds its context from `New HttpRequest(strPage, url, strQuery)` with a `New HttpResponse(Output)`. That kind of request is always a GET, with no headers and no entity body. `Request.Files` is always empty, so a page that reads an uploaded transaction file cannot be driven at all. `Run` looks the handler up with `m_cFLAGS` alone. That flag set is probably non-public instance members, so a public handler on a page is not found and `Invoke` fails on a null method. I plan to cover MainMenu's upload and its button handlers, so I need both.

To make ASP.NET parse a multipart body, the request has to come from a worker request, because that is where HttpRequest reads its verb, headers and preloaded body. The project already has exactly that in `ServiceHost`, a private nested `SoapWorkerRequest`. It derives from `Hosting.SimpleWorkerRequest`, overrides the verb, known and unknown headers, preloaded body and status, and captures the response into a `MemoryStream`. Its only problem is that it is private and takes a `Net.HttpListenerRequest`. I don't want to write a second copy for pages, and I don't want to poke `Request.Files` through reflection, which would be brittle. Instead I will lift it into a public `PostedRequest` that takes a path, a query, a verb, a `NameValueCollection` of headers and the body bytes. `ServiceHost` then builds one from its listener request's `Url.AbsolutePath`, `Url.Query`, `HttpMethod` and `Headers` plus the body it already copied, and drops the nested class.

`Open` gets one more optional argument, the posted request. When it is absent, the context is built exactly as before. When it is present, the context comes from `New HttpContext(objPosted)`. Session attachment and `HttpContext.Current` stay the same either way. One thing to keep in mind: with a posted request the response goes to the worker's `Output` stream and not the module's `Output` writer, which is still reset to a fresh empty `StringWriter`. Any test reading the module's `Output` after a post would see nothing. For `Run` I will OR `Reflection.BindingFlags.Public` into the flags so public and non-public handlers both resolve.

A helper, `WithFile`, builds the common case: a POST whose body is one form-data part carrying a field name, a filename and text content, with a random boundary. Two details must be right. `Content-Length` has to be the length of the UTF-8 byte array, not of the string, or the parser truncates the body. The constructor also trims a leading "/" from the path and a leading "?" from the query. That keeps `ServiceHost`'s `Url.Query` working, since that value includes the "?". It also keeps the helper's plain "MainMenu.aspx" and empty query working. `GetUnknownRequestHeaders` must keep filtering out headers with a known index, so Content-Type isn't reported twice.

Other code moves with this. MainMenu gets its real `Page_Init`/`Page_Load` wiring and transaction handling, and a new MainMenuTests class drives it. That class opens the menu with `PostedRequest.WithFile("MainMenu.aspx", "fileTransactions", "scan.txt", ...)` and runs handlers through `Run`. The SOAP call sites in `ServiceHost` still read `StatusCode`, `ContentType` and `Output` off the worker, and those members keep their names on the new class.

The tests should pin down the following. A page opened with a posted file sees `Request.Files("fileTransactions")` with the right filename and exact content. A page opened without one behaves as before. A public handler can be run. The existing SOAP service tests still pass unchanged through the shared request class.